The plugin source pulls the menu text helper in through an odd type alias, `LabelText`, instead of the type's real name, `MenuText`. This makes the Enabled config binding harder to read and grep. Call sites should refer to the helper by its real name, with no change in behaviour.

Right now the file aliases `MycopunkHealthRegenTimer.MenuText` as `LabelText` with a using-alias directive. The Enabled setting's ConfigDescription then calls `LabelText.Label("regen.enabled")`. The alias adds a second name for one type, which confuses anyone searching for uses of `MenuText`. I'm dropping the alias and calling `MenuText.Label("regen.enabled")` directly. The config key "Enabled" in section "General", its default of true, the description text, and the label key all stay the same, so saved configs and the mods menu entry are unaffected.

One thing I need to be sure of is that `MenuText` resolves without the alias. It probably lives in the plugin's own namespace, `MycopunkHealthRegenTimer`. I also have to confirm that nothing under `MycopunkShared` or another imported namespace declares a `MenuText` that would make the name ambiguous. If that happens, the build will report it and I can fully qualify the name. No test is really needed beyond the project compiling and the Enabled toggle still showing its label.